The discovery client wrapper and related discovery code hold a pattern that adds noise: a value goes into a local variable only to be returned on the very next line. This shows up in each factory method that builds a ToolkitDiscoveryClient and in the GetEndpoints and FindServers pass-throughs. Tidy these so each method returns its value directly. Behaviour, exception handling and public signatures must stay exactly as they are.

Right now each of the three factory methods checks the transport channel and throws ServiceResultException when it cannot be created. It then stores a new ToolkitDiscoveryClient in a local named client and returns that local. GetEndpoints stores the base call's result inside its try block before returning it. The explicit ISdkDiscoveryClient.FindServers implementation does the same with base.FindServers. None of these locals is used for anything else, and none is needed for debugging. They are just redundant temporaries. I'll return the expressions directly. The obvious alternative is to leave the code alone and silence an analyser rule about it, but the rewrite is trivial and carries no risk.

Edge cases come down to keeping semantics. In GetEndpoints the return has to stay inside the try, so that the existing catch of ArgumentNullException still covers the base call. The channel-null guard and its message stay untouched. The existing SuppressMessage attributes, including CA2000 about disposal, and the security attributes also stay as they are, since ownership of the new client still passes to the caller. The same cleanup applies in the caller that invokes UADiscovery.FindServers. There the comment matters: failures come back as the returned exception, not thrown. Returning the call directly keeps that contract, so the comment stays. No new tests are needed. Existing discovery tests should still pass, and a check that GetEndpoints still wraps an ArgumentNullException the same way would confirm the try scope is intact.